When the base material window opens on an existing project, the joint fill combo does not reliably show the joint type stored in the project. It is matched against joint kinds and translated texts that no longer line up with how the window saves the choice. The stored joint type should come back as the same entry the user picked, so that opening and saving the window without edits keeps it unchanged.

Today the load path switches on `projectData.material.joints_type` with cases `DRY`, `BROKEN`, `FILLED` and `OPENED`. Each case sets `cmbJointsFill.SelectedItem` to a translated word from 841 to 844. The save side no longer works that way. `cmbJointsFill_SelectionChanged` maps `SelectedIndex` 0, 1, 2… to `FILLED`, `NOT_FILLED`, `INTERLOCKING`… So some of the enum names in the load switch probably no longer exist and will not build. Matching on text is also fragile next to an index-based writer. Mirroring the writer keeps both directions in step. I will set `SelectedIndex = (int)joints_type`.

This relies on the `Joints` declaration order matching both the order `PopulateJoints` fills the combo and the index mapping in the selection handler. I still need to check all three together. A `joints_type` value past the last item would be out of range, and how WPF treats that here needs a look. Visibility stays selected by translated text. The `ZALNERIA.Exceptions` using looks unused and can go. A test should load each joint type, save without edits, and confirm the value is unchanged.